The previous-period copy code does not build. Its calls to the key-binding container's SetValue pass named arguments such as isFromGrid, isSetFormula and isCalcExpr, which the method does not accept. Copying data from a previous report still has to work: every current cell is reset to its ornamental (template) value, and the previous report's values are written onto the mapped new keys. The project needs to compile again without changing what the copy does.

In the copy routines, the reset loops over _kb.Bindings (and over _kb.Bindings.Keys.ToList() in the dynamic branch) write GetOrnamentalValue back into each cell. The loops over _prevKb.Bindings write item.Value.Value to CreateNewKey(item.Key). All of them pass false and then a set of named flags. The container's SetValue takes key, val, all, iscreate, istemp, markEdited, isNotReCalc, isReplaceZero and needRecalc, so these names cannot bind. Other callers fail the same way. They use force, sendChanged and disableCheckDate, isMap, isTriggered and performPost, and sheetN/rowN on ConvertCellNumber. I am fixing those callers too. I am not adding the unknown flags to SetValue, because nothing would give them meaning.

The change is to keep the key, the value and the positional false, which probably binds to all, and drop the rest. The other parameters then take their defaults: iscreate false, markEdited true, needRecalc true. iscreate false still needs a look for the CreateNewKey targets. If a new key has no binding yet, SetValue might skip it rather than create it. I should check what SetValue does with a missing key before I rely on this. A test should run a copy with and without dynamic rows. It should show two things: cells that are not copied end up holding their ornamental value, and copied values land under the converted keys.